The List Manager shows the connector list and the wire list, but gives no way to bring in a connector list from an Excel sheet or to store the list the grid holds. The newer list form already offers this, so this form should too. On the connector tab, Upload should read a connector sheet into the grid through the report controller, and Save should hand the grid's rows back to be stored. The connector panel has to support both the way the wire panel does, so users can maintain connector lists from either form.

Today the connector panel in PanelUI.ProjectMgr only fills its grid from the app through SetGridData and refreshes the detail fields on ConnGridView_FocusedRowChanged. The List Manager is getting Upload and Save header buttons and will construct a ConnectorListController on this panel. Nothing here lets the panel announce those actions or accept connectors back from the controller. The controller is written against a panel that raises upload and save with a project id and a DataTable, and that writes a ConnectorData into the grid by index.

I'll follow the same shape the wire panel gets: a delegate and event for each action, both carrying _projectId and the grid's DataTable, plus public methods the form calls from its header-button handler. Upload fires even when the grid isn't bound to a table, because the handler is there to read the Excel sheet, so a null table is expected. Save fires only when the grid holds a DataTable, because otherwise the handler would have no rows to store. The wire panel swaps a whole table into its grid, but the connector controller builds one ConnectorData per sheet row. So this panel needs a per-row writer instead, taking an index where -1 means add and any other in-range index rewrites that row.

For that writer, the grid probably starts out bound to the design's own rows rather than a DataTable. On the first call I create a table with the ConnectorCol columns (Harness, Name, PartNumber, QUARIRENPartNumber, VendorPartNumber), clear the old grid columns and bind the new table. An index that is negative or at or past the row count gets a new row, and only detached rows are added. A call with isAdd false does nothing. The PartNumber column takes cd.Series, because the controller now reads that column into Series. The controller's other uses of PartNumber still need a look.

A test should pin down several things. The first call binds a table with exactly those five columns. Index -1 appends a row, while an in-range index overwrites without adding. Series lands in PartNumber. Save stays silent before anything is bound, and Upload passes the project id through.